In the cluebook clue tab, the local variable that holds the transform used to position each clue image is named as if it were a page's transform. It actually holds the clue's own slot transform. This misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

When laying out a clue image, the code asks m_cluebookLayout.GetClueTransformFromLayoutPage for a transform, using m_layoutIndex and clue.Id. If that transform isn't null, it copies its position, localScale and rotation onto clueImage. The result is stored in a local called pageTransform. That name suggests the transform of the whole layout page, but the call returns the transform for one specific clue. Someone reading it could think every clue is snapped to the page origin. I'm renaming the local to clueTransform so it matches the getter's name and the value it really holds.

This is a pure rename. The null check, the three assignments and the text lookup that follows keep the same logic. The variable is local to this block, so nothing outside it needs to change, though I should check that no later line in the method still refers to the old name. No new test is needed. Any existing layout tests should pass unchanged.